The Services section of the config area does not show the service portal of the server this client is logged into. Choosing Services should show that server's portal page, visible and pointing at the right server, so users can reach it from the client.

Today the application creates the config area controller and gives it its parent, its container panel and its event handler, but never tells it which server the login talks to. The Services section therefore has nothing to build a portal address from. It probably shows no portal, or one that does not point at this server. The login's user administration web service is already configured as "UserAdminWebService" in ApplicationConfiguration, and the portal lives on that same server. I want to read that URI once where the controller is wired up and hand it to the controller, which passes it on to its sections. Having each section reach into the global configuration would be the other way, but it ties the sections to global state and makes them harder to drive from a test login. I still need to check how the controller passes the URI to the Services section, and how the portal page's address is built from it.

The test should run under a GrantedLogin with the client open, choose "Services", and look through that section's ComponentContainer. It should require exactly one portal view there, require that view to be visible, and check that its private url field holds the expected portal page address on the login's own server. The controller has to be closed in a finally block, as the other tests do.